Importing a ration card PDF on Windows gives no member names, because the extracted text ends its lines in "\r\n" and the member rows aren't recognised. Members should be found with clean names, with no stray carriage return, whatever the line endings.

ParseMembers finds the member table heading and runs a multiline regex over the rest of the text. It looks for a number, an optional "." or ")", whitespace, then captures `[^\r\n]*` up to `$`. In .NET multiline mode, `$` matches only before "\n" or at the end of the text. When a line ends in "\r\n", the capture stops at the "\r", and `$` then fails because "\r" still sits before the "\n". So no row matches. The extracted text uses Environment.NewLine, which is exactly the Windows case.

I'll let an optional `\r` come before `$`. The capture still excludes "\r", so names come out clean, and "\n"-only text behaves as before. I could normalise the whole text up front, or widen the capture and trim afterwards, but this is the smallest local fix. I'll also note the line-ending fact in the method comment. A test should build a PDF whose lines end in "\r\n". It should check that the members come back without the CR, and that other fields such as the ration card number still parse.